The spec-search results form still talks to the old shared module, settings store and menu items, which the rest of the spec-search code no longer uses. Column labels and visibility, the sort options, the note handling and the plot and short-list controls all need to use the current shared state and toolbar. Notes should be read as inadmissible and unstable results, each governed by its own ignore option. Returning to the long list should always show every row and repeat the last sort. The form should build and behave the same way as its other partial files.

This part of the results form still uses the older names. The class is declared as frmSpecSearch with the old rr.ZenraraForm interface and an EditorBrowsable attribute. It uses modFlexHelper0's suspend and flex helpers and reads everything through MyModule: column labels and suffixes from ColArr, visibility from ColVisArr, the within-subject option, the ignore check states, the long-list cutoff, and a menu item named "mnuRstrctShort". The other partial files of the form are already moving to FrmSpecSearch, Rr.IZenraraForm, EnumFitMeasure, ModSpecSearch and CConfigSpecSearch. All parts of a partial class must agree, so this file has to move with them.

ShowLongList has a special path. If MyModule.cLastVisibleRowInLongList is above zero and the sort column is not 1, 3 or 4, it hides every row past that cutoff and skips the re-sort. The cutoff comes from the old module, and nothing in the new shared state replaces it. I will make the method always unhide rows from the last one down to row 1 and then call SortByColumn(LatestSortCol). I choose this over carrying the cutoff across under a new name. A cutoff the form cannot set would leave rows hidden for reasons the user cannot see.

The note logic in MakeSortingColumn needs the most care. Today it copies the omitted, tested and failed-test notes unchanged. It clears the estimation-failed note when failures are ignored. Then it compares against the literal "Failed test" for the nonstationary case, which looks like the failed-test note that was already passed through, so that branch is probably never reached. The new notes are the BranchBound constants. Iteration-limit, unidentified and minimization-failed notes pass through unchanged. S_INADMISSIBLE is cleared when DefaultIgnoreAdmiss is checked, and S_UNSTABLE is cleared when DefaultIgnoreStable is checked. The combined note, S_INADMISSIBLE, a space and S_UNSTABLE, is cleared if both options are checked. If only one is checked, it shrinks to the other half. The comparisons stay case-insensitive. colSorting still sorts ascending after the primary key, so a cleared note still moves the row ahead of rows that keep a note.

Several smaller changes follow the same move. Columns 7, 8 and 9 now sort descending when EffectiveOptionAIC() returns OPTIONAIC_WEIGHTSUM or OPTIONAIC_WEIGHTMAX, where before they used within-subject options 2 and 3. The header test in the fallback sort compares against NAME_RMSEA instead of cBestFit. RecalculateICDifferences becomes HighlightBestRawAIC. LabelAICColumns writes NameY into ColumnInfo and MakePicture reads NameX and NameY from it, and the subscript comes from AICSubscript(). The short-list check moves to the "toolShortList" state button, and the plot charts become chart1Scatter, chart1BestFit and chart1Scree on FrmPlot.

I will remove three pieces. SetupTheHighestPriority read "Search/HighestPriority" from CRegSettings with a default of 3, and SetupTheGrid will no longer call it. SetDefaultCaption goes too. LabelColumns stops writing a header into colSorting, because the loop from column 13 onward already labels it by position. ShowColumns now reads CConfigSpecSearch.ConfigSpecSearch.ColumnVisibility[i - 1], which is zero-based, for grid columns 1 through 12. It then calls HideModelNameWhenOneGroup instead of refreshing the column menu and toolbar. I still need to check that HighestPriority and the caption are set somewhere else, or that nothing depends on them any more.

Tests should cover several behaviours. ShowLongList makes every row visible and re-sorts for any sort column. The combined note resolves correctly under all four combinations of the two ignore options, and the three pass-through notes never change. Columns 7 to 9 sort descending only for the two weight options. Grid column i takes the visibility of configuration entry i minus one, so there is no off-by-one at column 1 or column 12.